The EF Core model can't be trusted to build the database on its own. Its default text collation is not a MySQL name, so creating the schema from the model on an empty MySQL database probably fails. Schema creation from the model should work and match the case-insensitive collation of schema.sql, and a test should guard it.

FocoContext.OnModelCreating sets the model-wide collation to "Latin1_General_CI_AS". That is a SQL Server collation, and the provider here is MySQL. Every test in BancoTests runs against a database that already exists, so nothing exercises that setting. It only matters when the schema comes from the model, through migrations or EnsureCreated, and there MySQL will probably reject the unknown collation. I'll switch it to "utf8mb4_general_ci", the same case-insensitive collation the schema.sql database uses. Per-property collations in the configuration classes still override it, so those need a look to make sure none of them name a non-MySQL collation either.

The test has to build the schema for real without touching the shared test database. It reads ConnectionStrings__FocoContext and uses MySqlConnectionStringBuilder to point at a separate "foco_modelo" database. It calls EnsureDeleted first so the database starts empty, then asserts that EnsureCreated returns true. I pass the original connection string to ServerVersion.AutoDetect because the new database doesn't exist yet when the context is configured. Creating a schema isn't enough proof on its own, so the test also saves one Escolaridade with an accented description, "Médio", and expects SaveChanges to return 1. The file needs a using for MySqlConnector.